Many UI tests in JobTests, and at least one in RuleTests, open with the same three steps: set the tab width to 80, choose an instrument from the Strings menu, and add one staff from the Edit menu. Because the steps are copied into each test, the setup is easy to get subtly wrong, and it hides what each test is really checking. I want the tests to express "start a one-staff tab for this instrument" as a single step on the Ui test driver, with the same setup for every test and no change to what the tests assert.

Today each affected test in JobTests builds its starting state by hand. It calls ui.SetWidth(80), then clicks Strings > Bass > Four (Guitar > Six in Job14_Save), then clicks Edit > Add Staff. Job07, Job08 through Job14, Job21, the PDF test that reads /etc/passwd, and RuleTests' DividersRepeatsAndMeasures test all repeat this, and only the instrument path differs. The test bodies then use fixed positions, such as Caret(5, 20), Skip(5).Take(4), and Staff(l, 80). Those positions depend on the width being exactly 80 and on the five blank lines that come before the first staff.

The need is readability and keeping the setup in one place. The three calls are one idea, and since the positions in the assertions depend on them, having them in a single spot means a change to the starting layout is made once. I will add a StartStaff method to the Ui class, next to SetWidth and ChooseFile. It takes a ParamArray of strings for the instrument path under Strings. It calls SetWidth(80), then Click(Menu(...)) with "Strings" placed before the given path, then Click(Menu("Edit", "Add Staff")). I think a ParamArray reads better at the call sites than a fixed pair of parameters, because ui.StartStaff("Bass", "Four") looks like the menu path. It also still works if an instrument ever sits at a different depth. Menu already takes a ParamArray, so building {"Strings"}.Concat(instrument).ToArray() passes the path straight through.

I considered letting StartStaff take the width as a parameter, but every caller uses 80, so the helper fixes it and says so in its summary. I also considered wrapping the whole thing into Ui.Run itself. That would force the setup on tests that start from an empty tab or open a file, so a separate method that tests opt into is better.

There are a few edge cases. Job07 and the PDF test add a second staff right after the setup. For them, only the first Add Staff moves into the helper, and the extra Edit > Add Staff click stays in the test body. Job14 uses Guitar, so it calls StartStaff("Guitar", "Six"). Job13 and Job08 read ui.Lines().Length right after setup. That count has to come out the same, which it does, because the helper performs the same clicks in the same order. In the PDF test, the value captured in before is read before the setup runs, and that order stays the same.

Other files need the same change. RuleTests has the identical three-line opening and should call the helper too. Other test classes may still have this pattern and deserve a look, but I will only convert the ones where the lines match exactly. Some tests set a different width or skip adding a staff, and those must stay as they are.

No new test is needed for the helper itself. The existing assertions already pin down its behaviour. Job07 checks five blank lines and then G, D, A, E staff lines of width 80. Job09 through Job12 check bar and repeat characters at columns 9, 20, and 29 across rows 5 to 8. If StartStaff sets a different width or picks the wrong menu path, these tests fail, so they stay green only if the helper reproduces the old setup exactly.